The spell enhance rows store their open and hide chances as 50 and 10. The enhance screen treats these fields as rates from 0 to 1 and shows fOpenProb times 100 as a percent, so the chances come out absurdly large. They should read as 50% and 10%.

Right now every Master_SpellEnhance row the loop builds gets fOpenProb = 50f and fHideProb = 10f. The enhance display multiplies fOpenProb by 100 to show a percent, so these values come out a hundred times too big. They were written as if they were already percents, and that is the cause. I could change the display to stop multiplying, but the client code that reads the table is what defines the units. The table maker has to match it, so I'll store 0.5f and 0.1f and add a comment saying the fields are 0..1 rates. fHideProb probably follows the same convention; it is still worth checking where the client reads it.

The gold cost, dia cost and mana stone needs stay as they are. Other table data is being adjusted alongside this (currency holding limits and some texts), but nothing else in this file depends on these two numbers. A test should build the enhance table and check that each row's fOpenProb is 0.5 and fHideProb is 0.1. If a UI test covers the spell enhance panel, it should also check that it shows 50 as the open chance.